The RX2 form's partial files disagree on what the receiver-status and frequency-unit values are called, so the form does not build. Some files test receiver slots against an "inactive" or "empty" state under different names. The plot-click code still checks for an MHz display mode, but the stored setting now chooses only between Hz and kHz. Several files also import namespaces from control and networking libraries the project may no longer reference. The form should build against one shared set of names, and notch entry should keep scaling clicked frequencies correctly in the larger-unit display mode.

In this file, the cursor hit-test loop and the drag-tune start condition skip receiver slots whose entry in VRXStatusVector equals enVRXStatus.INACTIVE. The notch menu handlers test FreqMeasUnit against enMeasUnit.MHZ. The other partials of RX2 use other names for the same ideas: VRXState.Empty, VRXButtonStatus.VRXSTAT_OFF, and FreqUnits.Hertz/KHz/MHz. The field that owns the status vector is declared as VRXButtonStatus[] in Form1, and some partials bring Form1's members in with a static import. So the types are probably nested there. Only one spelling can match, and I am settling every file on VRXButtonStatus.Off and FreqUnits.Hz/kHz.

The unit check needs more care than a rename. The settings loader maps a stored 0 to Hz and any other value, negatives included, to kHz. That makes kHz the mode whose spin boxes take values 1000 times larger than the other mode. The old MHZ branch therefore maps to kHz, not to some MHz value. The notch handlers then keep multiplying ClickFreq by 0.001 in that mode and pass it through unchanged in Hz. I am rewording the comment so it names kHz. It also warns that MouseMove scales with FreqConvConst instead. I am not touching that here, but the two paths must still agree, so FreqConvConst needs a look to confirm it yields the same factor in kHz mode.

The using directives for Fleck, EvrivexFdmTxInterface, FdmTx, MeterBarLib, Picker, LaMarvin.Windows.Forms, ColorSlider and CustomLabelLib go. Before dropping each one I need to confirm that nothing left in this file resolves a type through it. The System.IO.Pipes, System.Security.Principal and CompilerServices imports stay. The sibling partials get the same treatment, plus the eladWaterfall1→evrivexWaterfall1 and plotter control renames that happen alongside. Any partial still naming an old enum member will fail to build, so I need to search the whole project for the old spellings.

A test should pin down the notch behaviour. With FreqMeasUnit set to kHz and the notch 1 or notch 2 menu item checked, a click should put ClickFreq × 0.001 into the spin box. In Hz it should put ClickFreq unchanged. It should also check that the hit-test ignores slots whose status is Off. Where passbands overlap, the lowest index should win. DragTuneActive should never be set for an Off slot, and it should stay unset when the cursor lies outside every passband and DragTuneEnabled is below zero.